When a batch from the event queue ends with some updates failing, the batch it returns reports only that not all updates succeeded. It does not say which board result writes failed. Separately, when a board result is deleted after being saved more than once in the same batch, only the last save is cancelled and earlier saves still go through. Every pending save for that board should be cancelled, and the failing writes should be reported.

On the failure path, the EventQueueBatch that comes back sets AllUpdatesSucceeded to false and carries NewBoardResults, DeletedBoardResults and ConnectionEvents. Yet failedWrites, which RecordFailedWrite fills while events are handled, never reaches the caller. I'll pass it through as FailedBoardResultWrites so downstream code can see which writes failed. I should check that the batch type has a property of that name and type, and look at how callers consume it.

In the delete handling, LastOrDefault finds the last pending save with matching SectionLetters, TableNumber and BoardNumber, and Remove drops only that one entry. If the same board was saved twice before the delete, the earlier save survives and reaches ProcessBoardResults, which breaks the rule in the comment that a save followed by a delete amounts to nothing. I'll keep the lookup as the test for whether any save is pending, since the else branch forwards the deletion. When a match exists, I'll use RemoveAll with the same predicate. The comment needs to say "every" instead of "the last". A test should cover save, save, delete of one board in one batch and expect no new results and no deletion.